The two message-broker folder paths used to pass messages between Apport and BC are hard-coded UNC shares in the common static settings. Moving to another environment or share means a code change and a rebuild. These folders should come from the app settings so each deployment can point them elsewhere.

Today FromApportMessagesToBC and FromBCMessagesToApport are static strings set to fixed UNC paths. The comment above them warns that the trailing backslash matters when callers build file names by plain concatenation. I want both values read from ConfigurationManager.AppSettings, using keys with the same names as the fields, so the lookup is obvious. Other handlers are getting the same treatment for their own folder paths, with keys of their own, though the production and test BC apport request folders share one base key. Keeping these as public static fields, not turning them into something else, means no caller has to change.

There are two edge cases. First, a missing key now yields null when the field is read, not a usable path. The config files need both keys before deployment. Second, the trailing backslash stays a concern: callers that concatenate probably depend on it, so the configured values must keep it, or those callers should move to Path.Combine, which still needs a look. I am dropping the old comment about the backslash. A test should check that both fields return exactly the configured values.